When scraped product page HTML contains the heading marker only once, trimming the description crashes because the second trim pass assumes the marker is still there after the first cut. Pages like that should be processed without an exception, and the second cut should happen only when the marker is really present again.

Right now, after the first cut around text4, the code always takes text.Substring(0, text.IndexOf(text4)) a second time. This covers pages where the heading appears twice. If the first pass already kept only the part before the only occurrence, IndexOf returns -1 and Substring throws. The same two-pass logic exists in at least two other places that handle the same markers ("a-carousel-heading" and aa11), so I'll apply the same fix there too.

The smallest fix is to guard the second pass with text.IndexOf(text4) > 0. Then the bucket/aplus decision runs only when the marker is still in the text. A position of 0 also skips the pass, which matches the way the other checks compare against > 0. I'd rather not wrap everything in a try/catch, because that would hide real failures. A test should feed HTML with one heading occurrence and assert there is no exception and the first-pass result is kept. A second test should use HTML with two occurrences and assert both cuts are still applied.